The per-flow tracking of whether a credit file or voucher was used is keyed on the Booking, Upgrade and ModifyTrips flows. It should track Booking, CheckIn and Manage instead, so that voucher and credit usage is recorded for the flows the app actually runs.

Today IsCreditFileOrVoucherUsedInFlow is seeded in two places: in the field initializer and again in the reset block that also sets PaymentSettings to null. Both seed Booking, Upgrade and ModifyTrips with false. Code that indexes this dictionary by CheckIn or Manage finds no entry, so a direct indexer read probably throws, and the Upgrade and ModifyTrips entries may no longer match real flows. It needs a look whether BookingManager.Flows still defines Upgrade and ModifyTrips, or whether CheckIn and Manage have taken their place.

I am changing the keys in both places so the two stay identical. Building the dictionary lazily on first lookup would also avoid missing keys, but fixed seeding keeps the existing pattern. I still need to find any callers that read or write the Upgrade or ModifyTrips keys here and move them to the new ones. A test should check that after construction and after reset the dictionary holds exactly Booking, CheckIn and Manage, all set to false.